When a COM client calls GetFingerprint with a byte array, the array comes back unchanged: the method returns the template size, but the template bytes never reach the caller. Callers should receive the copied template in their own array. AddTemplate's parameter should also take an ordinary VARIANT byte array.

The interface declares the GetFingerprint template parameter as [Out, MarshalAs(UnmanagedType.AsAny)] object. AsAny is meant for platform invoke and is probably not a valid way to marshal a COM dispinterface parameter. Even if it were marshalled as a plain by-value VARIANT, the byte array would be a copy on the managed side. So the implementation fills its own copy, and the caller's array is never updated. AddTemplate has the same AsAny attribute. It only reads its input, so a plain [In] object, which marshals as a VARIANT holding a SAFEARRAY, is enough there.

For GetFingerprint I pass the object by ref. The VARIANT then travels in both directions, and the filled array is written back to the caller. Changing only the attribute on a by-value object would not get the data back. The implementing class's signature has to change to ref object as well. The direct tests also have to change: they now hold buffers typed as object and cast them back to byte[].

Some cases must keep working. A buffer that is too small, here 10 bytes, still gets the size returned, stays all zeros, and is not overwritten. A missing user or a missing finger returns 0. The scripted test should also show that a 1024-byte array handed to GetFingerprint comes back as a byte[1024].